When the chosen output folder cannot be written (for example, it does not exist), converting contacts is not reported as a failure. The form does not say the export failed, and the user probably cannot start another run. Both the multiple-file and single-file modes should produce no files, tell the user once per attempt, show "Export failed" in the message box, and allow another conversion.

The form's progress handler treats -2 as the "done" signal and sets the finished message. A value outside the bar's range then throws on the progressBar1.Value line, and the empty catch swallows it. There is no matching "failed" signal, so an exception in the worker never reaches lblMessage. The form side needs a -1 value that shows "Export failed". Any negative value should re-enable btnConvertNow so another run can start, and it can fall through to the same swallowed progress-bar line. The worker then has to send -1 when writing fails, in both the multiple-file and single-file branches. That part still needs a look.

For the tests, the Convert helper waits only until the label ends with "processed", so a failed run would never satisfy it. I'll also accept "Export failed". I'll clear lblMessage before each click, so the second call can't return early on text left by the first. The new test turns off demo mode, opens a one-row sheet, and points OutputLocation at a missing subfolder. It converts once in the default mode and once after clicking rdSingle. It asserts that no .vcf files appear, that two boxes are recorded (probably one per failed attempt), and that the label reads "Export failed".